The rush-renovation dialog decides whether to show its Watch Ad button from the stamina refill ad's regeneration state. The ad it actually plays is the rush-build ad. So the button can appear while the rush ad is still cooling down, or stay hidden when only the energy ad is. The dialog should follow the rush ad's own cooldown.

Today the rush dialog sets `showAdsButton` from `AreAdsReady()` and `!IsAdTypeRegenerating(AdType.RefillStamina)`, as the out-of-energy dialog does. But TriggerWatchAd plays the RushBuild ad type, so the button follows the wrong cooldown. The fix is to check `IsAdTypeRegenerating(AdsService.AdType.RushBuild)` and update the comment there. I don't want to change what ad TriggerWatchAd plays, because the rush ad having its own regeneration is probably intended.

The existing renovation test should pin this down. Before pressing the rush button, make ads ready with `PsdkTestControls.SetRewardedAdsReady(true)` and let a frame pass. Then force the rush ad into cooldown by round-tripping AdsService through Serialize/Deserialize, with "RushBuildTimerCooldown" set to a UTC time in the future; that needs System.Xml's XmlConvert. Then assert that WatchAdButton is inactive while the premium Buy path still works. Ads being ready matters for this check: without it the button would be hidden for the wrong reason, and the test would not show the cooldown is what hides it.